The graph base class lives in the top-level controls namespace, although it is a building block for concrete graphs rather than a control anyone places directly. It should sit with the other primitives as `GraphBase`, and derived graphs need to refer to it by that name. Processed data also has no clear path back to the graph: the processor only knows its owner, and nothing tells a graph which plot a batch of results belongs to. Child elements are initialized without knowing their position, so results cannot be matched to plots. The graph should receive processed data per plot. It should also be able to report whether processing is still running on any thread.

Today `GraphControl` sits in `NationalInstruments.Controls` and derives from `InitializingControl` while implementing `IGraphBase`. When it initializes, it subscribes to `Data.CollectionChanging` and sets `DataProcessor.Owner = this`. That is the only link to the processor. The graph does not hand the processor any way to deliver results back, so the processor has to know enough about the owner to push data into it. The refresh path returns early when `DataProcessor.IsProcessingData` is true, so a refresh requested during processing is dropped. The completion callback for child collection changes walks the source and calls `graphChild.Initialize()` on each item that unwraps to `IGraphChild`.

What I need is a plot-indexed flow. The processor should produce results keyed by plot index and hand them to the graph. I'll replace the owner assignment with `DataProcessor.Initialize(this, ReceiveData)` and declare `ReceiveData(IReadOnlyDictionary<int, PlotData>)` as a protected abstract method. Passing a delegate keeps the processor ignorant of the concrete graph type, and because the method is abstract, every derived graph must decide how to apply results. The alternative the current code suggests is to keep `Owner` and have the processor call a virtual on it. That would tie the processor to this class hierarchy and leave a silent default.

Plot indices only mean something if children know their position. I'll thread an index through the completion callback and call `Initialize(index)`. The counter advances for every item in the source, not only for those that unwrap to a graph child. That way the index matches the item's position in the collection, which is the sensible key for the dictionary. An item that fails to unwrap still takes up a slot. This deserves a look wherever the processor builds its keys, because those keys must use the same counting.

The processor may now work on more than one thread, so "is processing" has to mean any of them. I'll add a public `IsProcessingData` that reads `DataProcessor.IsProcessingDataOnAnyThread`, and make the refresh guard use it. The drop-rather-than-queue behaviour of the refresh stays as it is.

Moving the class to `NationalInstruments.Controls.Primitives` and renaming it to `GraphBase` ripples outward in several ways:
- The static constructor registers `DataSourceProperty` with the owner type, so that registration must name `GraphBase`.
- The cast in `DataSourceChangedShim` must change to match.
- `ExamineAssembly` needs the new type.
- The child-routing helpers should take `IGraph` rather than `IGraphBase`, since the class now also implements `IGraph`, and the cast inside must target `GraphBase`.
- The `Primitives` using becomes redundant in this file, and the `Rendering` using comes in, probably for `PlotData`.

Beyond this file, `LayeredGraph` must derive from `GraphBase`, move namespaces and implement `ReceiveData`. Files that use these types need a `Primitives` using. `DataProcessorBase` needs the new `Initialize` and the any-thread flag. `IGraphChild.Initialize` must accept an index. All of these still need checking across the project.

Tests should pin down the following:
- Children receive indices equal to their collection positions, including when non-child items come between them.
- A refresh requested while processing runs on any thread is ignored.
- Processed data reaches `ReceiveData` keyed by the right plot index.
- Changing the data source on a derived graph still reaches `OnDataSourceChanged` through the re-registered property.